The manual serial-number entry dialog, shown when a wheelchair's serial number needs to be typed in, takes its caption from the old `TranslationKeys.SerialNumber` key. The same caption should come from the serial-number key under the labels group that other screens use, so the dialog stays consistent and translated.

When the serial number needs confirming, this method marks `_statusInfoControlSerialNumber.LabelValue` red and opens a `LorvatixNumericInputForm`. The form's caption lines come from `TranslationKeys.SerialNumber.Translate()` and `TranslationKeys.Manual.Translate()`, and on OK the code casts `input.Value` to uint. The serial-number text is moving to a `Labels_SerialNumber` key, and `FunctionNodeForm`'s serial label is being switched to it as well. This call site has to follow, or it keeps pointing at the old key, or fails to build if that key goes away.

The fix is to swap only the key used for the first caption line. The `Manual` line, the dialog arguments, the `RunningOnDevelopmentPc` flag and the OK handling all stay as they are. I still need to check other places that use `TranslationKeys.SerialNumber` and confirm the translation files provide text for `Labels_SerialNumber` in every language. Otherwise the dialog could show a raw key. A build and a quick look at the dialog's caption in a non-default language should be enough to confirm it.